The test classes that drive the running site (the booking tests, the persistent-pages tests and the sign-in tests) each carry their own copy of the same plumbing. Each has its own form encoder, hidden-field scraper, SQLite scalar query, shared test password, and its own way of creating an account and signing a new member in. The copies have already drifted slightly: one opens the connection through a separate helper and the user-name prefixes differ. When the create-account or login form changes, every copy has to be fixed. I want this shared behaviour to live in one place, with each test class reusing it.

Today the site fixture can seed billing files and send requests. Everything above that level lives inside each test class. PersistentPagesTests and BookingTests each define a Scalar that opens TortaTra.vdb4 in the data directory and binds name/value pairs as parameters. BookingTests reaches it through a Database() helper. All three classes define the same Form URL-encoder and the same Hidden regex for __VIEWSTATE and __EVENTVALIDATION, and all three hold a const Password of "secret#1". Two of them repeat the CreateUser.aspx callback post followed by the UserLogin.aspx Login1 post, differing only in the user-name prefix ("p" or "b") and in whether the membership number is read back.

The fixture is already shared through IClassFixture<RunningSite>, so that is the natural home. I'll give RunningSite a public Password constant and static Form and Hidden helpers, since they need no site state. Scalar becomes an instance method because it needs DataDirectory. I'll add three more helpers. CreateAccount takes the cookies, user name, password and confirmation and returns the page text. SignIn fetches the login page, scrapes the hidden fields and posts the credentials. NewMember combines the two with a fresh "m"-prefixed name, then looks up MembNumber. I could have put these in a base test class instead. But the tests already receive the fixture instance, and a base class would still need the fixture passed in, so methods on RunningSite are simpler. The fixture now references Mono.Data.Sqlite, System.Linq and Regex, and the test classes drop their Sqlite import.

Some edge cases matter. CreateAccount must keep the password and confirmation as separate arguments, with Password as the default for both. SignInTests uses mismatched pairs, so it needs that freedom. It also needs the raw page text, because it pulls testLabel out of it. Returning text rather than a parsed label keeps that concern in the test. Changing the prefix to "m" for every member is harmless because the GUID fragment keeps names unique. BookingTests only needs the cookies, so it takes NewMember().Cookies. PersistentPagesTests uses the whole tuple.

In the booking and persistent-pages classes I'll keep thin local forwarders, Scalar, Form and Member, so the test bodies stay as they are. SignInTests' Password becomes RunningSite.Password. The rest of SignInTests probably has its own sign-in sequence that should move to SignIn as well, and that still needs a look. No new test is required. The existing booking, persistent-page and sign-in tests should pass unchanged, which shows the shared helpers behave like the copies they replace.